When the IP2 SmartSense simple configuration resource is written to JSON, the custom action names come from the wrong identifier on each custom action holder. The writer should look up each action by the holder's reference index so that it emits the right names.

Right now the writer iterates component.CustomActions.Value and, for each SmartSenseEntityCustomActionHolder, calls CustomActionManager.GetCustomAction with actionHolder.CustomActionId.Value, then writes the Name.Value into the JSON array. The comment says each id must resolve in the custom action manager before the name can be read. The holder also exposes ReferenceIndexProperty, and the manager's lookup probably expects that reference index rather than CustomActionId. That would explain wrong names, or failed lookups, whenever the two values differ. I'll pass actionHolder.ReferenceIndexProperty.Value to GetCustomAction and leave the rest of the loop as it is.

Other places that resolve custom action holders through GetCustomAction probably need a look too, to see which key they use, including any reader side that rebuilds holders from these names. If a reference index doesn't resolve, GetCustomAction may return Nothing, and reading .Name would then fail. That case deserves checking. A test should build a holder whose CustomActionId and reference index differ and assert that the JSON carries the name of the action at the reference index.